The screen-editing code in the ClassList namespace calls several helpers whose names give no hint of what they do, such as cn, ck, cm, cj and ch. When a low or high limit tag is set on a Trend or XYTrend, for example, the tag type comes from cn(piTagID), and a reader has to go and find its definition to learn what it returns. These helpers should have names that say what they return or check, used the same way in every file that calls them, so the code can be read and maintained. Behaviour must not change.

In this file, the limit-tag setters for Trend and XYTrend all follow the same pattern. They scan _screenShapes. For a Group they look through ShapesInGroup for a matching ObjectID. For a top-level shape they compare ObjectID against Convert.ToUInt32(piShapeID) and break on the first match. When they find the shape, they store piTagID in the limit tag id property and set the matching tag type property from cn(piTagID). The logic is fine. The problem is that cn tells the reader nothing. Only by reading around it can you guess that it maps a tag id to a tag type.

The same problem shows up in the other files of the class. The paste code calls ck() to get the remaining historical-trend count and cm() to check whether the data logger has all PLC tags. It calls cj() on the two tag ids of a BitWizard, and the error checks call ch() to test whether a screen number exists. Some comments already describe these calls in words, which shows how much the names fail to carry. I want each helper renamed to say what it returns or tests: one for the tag-type lookup, one for the historical-trend count, one for the data-logger check, one for the tag-id check and one for the screen-present check.

I am choosing a plain rename over adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation, and later code could pick either one. A rename keeps one name and the same argument list, so each call site changes by its identifier only. Where the helpers are declared and set up probably needs the same rename. That still needs a look, because the leading underscore suggests these may be fields, such as delegates, rather than ordinary methods. If so, the places that assign them must be renamed too, or the build breaks. Comments that quote the old names, like the ones about ck() reporting capacity, should be updated in the same pass so they do not point at a name that no longer exists.

While I am in these files, I am also shortening ShapeCommonList.DrawingObjects.TEXTOBJECT to DrawingObjects.TEXTOBJECT in the text-object setup. The paste code in the namespace already uses the short form. This is only safe if the short name resolves to the same type there, which I need to confirm when I build.

The main edge case is a missed call site. The class is spread over several files, and any call to a helper I miss under its old name will fail to compile, so the compiler will catch the full set. I must not change anything else in these setters. The group branch does not break while the top-level branch does, and the XYTrend setters for LowLimitTagidY and HighLimitTagidY write LowLimitTagType and HighLimitTagType respectively. Whether those Y setters should write a different type field is a separate question that deserves its own look, and I will not mix it into a rename.

For testing, the key point is that behaviour is the same. Setting a low or high limit tag on a Trend or XYTrend should store the same tag id and the same tag type as before, both for a shape inside a Group and for a top-level shape. Pasting should still block historical trends when no capacity is left, and should still refuse historical trends on template screens when the data-logger condition holds. The screen-not-defined and popup-screen-not-defined errors should still be raised for the same shapes.